The lazy IDisposable wrappers in gemini_uwp_bridge are created with a different cast at each site. Some sites pass the new SingleInterfaceOptimizedObject with no cast and others cast it through object once. I want one uniform expression everywhere so the sites are easy to compare and maintain, with no change in runtime behaviour.

Each lazy helper builds a SingleInterfaceOptimizedObject over _inner, or over the NativeObject when _inner is null. It publishes the wrapper with Interlocked.CompareExchange against null, then reads the field back so that a thread losing the race still returns the stored instance. One difference between sites is how the argument reaches the IDisposable-typed field. Here it is cast through object once before System.IDisposable, while other sites pass it bare. I am settling on a single form, a cast to IDisposable through object twice, and applying it at every site. The extra object hop is redundant but harmless, and the same wording everywhere keeps the sites comparable. I could have dropped the casts instead, but I prefer the explicit route through object because it does not rely on how the compiler treats the wrapper type. It probably still compiles even if the wrapper's static type changes.

Nothing else changes. The race handling stays the same, and so do the _inner fallback and the field read-back. A test should confirm that repeated and concurrent calls return one shared instance built over the expected native object.